The play-input tests check the values that input writes into the shared data, but not whether the avatar actually turns, or whether what it fires leaves in the facing direction. Movement turning is tested on a bare object instead of a spawned avatar. Releasing the touch joystick is never checked to clear the move direction. The "another player's copy does not listen" check only passes because a stale value happens to match. The tests should prove that input turns the real avatar and its shots, and that ignored input leaves nothing behind.

Right now the turning test builds three bare objects, each with a SharedData and one of the mouse, joystick and movement turning controllers. It loads ArenaScene on its own and sets _moveDir by hand on the movement one. It then reads _rot from each. That shows each controller computes a rotation, but nothing in it spawns an avatar, so it says nothing about whether the avatar's transform follows _rot or whether a fired arrow inherits that facing. A controller could write the right quaternion into data that nothing reads, and this test would stay green.

I want to replace the hand-built movement object with a real spawned avatar that has a Probe on its _arrow. I keep the mouse and stick objects, because their maths is separate and still worth pinning. Driving the Horizontal axis to 1 for a second moves the avatar toward +x, which should become its facing. Then I zero the axis and hold Fire1 for half a second. With no movement input the facing has to be kept, so avatar.transform.forward should be near Vector3.right. The first arrow reported to Probe through OnWeaponInit should also point right. I use a tolerance of 0.087, roughly five degrees, because the avatar probably turns smoothly rather than snapping. I don't want the test tied to the exact easing.

The first test, about axes and Fire1, currently also counts OnWeaponInit after holding for 1.05 seconds to cover repeated firing. The turning test now owns the arrow probe, and the touch test already counts shots. So I drop the probe there and just check that one more frame moves the key from Down to Press. That keeps the test about input-key state, not fire rate.

In the touch test there are three gaps. After EndTransform on the joystick, _moveDir should drop back to zero; otherwise a released stick keeps the avatar walking. After the tap at (600, 300), the avatar should be turning toward +x. I split the existing 0.55-second wait into 0.45 and 0.1 and check the facing in between, with a looser 0.2 tolerance because the turn may still be settling. Then I keep the check that _attackDir clears. After the long press and release, once the three shots are counted, the avatar should end up facing Vector3.forward.

The last check is the weakest. It sets the avatar's PhotonView owner to a fresh PhotonPlayer, moves the joystick, and asserts _moveDir is still (0.6, -0.8, 0). That is exactly the value left over from the earlier drag. So a copy that listened and got the same vector, or ignored input but kept stale data, both pass. Once release clears the direction, the stale value is zero, and moving the joystick to (100, 200) must leave it at zero. That makes the assertion mean what its comment says.

These tests will probably fail until the avatar's rotation is driven from the facing data, the weapon spawn takes that facing, and the joystick release resets the move direction. Those fixes live elsewhere and still need a look. The related AttackTests change already sets attack._data._rot instead of the transform, which fits with facing being data-driven. What the tests must pin down is the visible facing of the avatar and its projectiles, the persistence of that facing with no input, and that both release and a non-owner view leave a zero move direction.